The tracing wrappers in the JDBC trace log layer, and a few related classes, mix two styles when they read instance fields. Most accesses use the explicit this. prefix, but the trace lines for getSchemas, getSearchStringEscape, getStringFunctions, getSystemFunctions and getTableTypes read _inner without it. I want every instance member access to use the explicit qualifier, so the code follows one style and reviewers don't have to stop at each access to work out whether a local or a field is meant.

Each traced method in this wrapper first prints a trace line built with a StringBuffer: the wrapped object's text, then the method name and an empty argument list. It then calls the same method on the wrapped object inside a try block. The println argument uses the bare _inner. The lines I can see for these methods have no local or parameter of that name, so the bare name almost certainly refers to the field and the behaviour is correct. The problem is style only. The rest of the code is inconsistent: the result-set wrapper already writes this.m_tracer and this._inner everywhere except inside the trace strings, so a reader has to check each time whether a bare name is a field.

The fix is to qualify _inner with this in these five trace lines and in the matching spots elsewhere. That covers the result-set wrapper, the toString methods of the translators, the param model's isSet and toString, and the callable statement fields. For a static member such as putvalComparator, the qualifier should be the class name instead of this. I'm not changing m_tracer in this file, because I can't tell from here whether it is a field here or comes from a base type. I'm also not merging the StringBuffer chains into a helper, since that would change far more than a naming cleanup needs.

Nothing in the output should change. The trace text stays the object's string form followed by the method name and " (" ")". A test can check that a traced call such as getTableTypes still prints exactly that line and still returns the inner result. I also need to search the other trace classes for any remaining unqualified field reads.